When a day line is split across several district (Gemarkung) rows, the merged report counts its passenger km (Beifahrerkm) once per district, so the total is inflated. Passenger km should be counted once per line, like the driven km already are, so the figures are correct.

While merging consecutive rows into lastRow, the loop adds row["km"] only when row["ID"] differs from last_ID. That guard exists because the rows of one day line, one per district, all carry the same km. The Beifahrerkm addition sits outside that guard, though, and runs for every row that is merged and then deleted whose Beifahrerkm is not null. A line spanning three districts therefore adds its passenger km three times. The rows carry duplicated passenger km just as they carry duplicated km, so the fix is to move the null-checked Beifahrerkm sum inside the same ID-change block. I will not use a separate last-ID tracker, because the two values share the same duplication pattern and should follow one rule.

Edge cases are a null Beifahrerkm on the first row of a line, which is still skipped by the IsNull check, and a line whose ID reappears non-consecutively, which behaves the same way as km already do. A test should merge one line across several districts and assert that both km and Beifahrerkm equal the single-line values.